The main window's pages have no news line. Only the start page shows the news, so it disappears as soon as the user leaves that page. Add a news line under the pages in the main window. It should show the same news text as the start page's block, chosen by the store's purchase state, and its button should open the store.

Today the AnimatedHost constructor only disables drops and calls SetLibraryLoading. The news texts live in NewsBlockView.Init, which picks a title, a text and a button caption by subscription state and writes them straight into its own Title, Text and OpenNewsBtn controls. Nothing else can get those strings without a NewsBlockView instance, so a second place that shows the news would have to copy the branching. Instead, I'll move the branching into a static Texts(sub, logger) that returns the three strings. Init then just assigns them, so the start page behaves as before.

In the host, I'll wire the News line's OpenNews button to publish MenuExecuteAction("News"), which should open the store. I'll start an async fill that awaits StoreStandIn.Validate(), then sets NewsText and the button caption and drops the title, as Home now does with NewsBlock.Init. The call is fire-and-forget, so a failing check is probably never observed; that is worth a look. A test should pin down that Texts gives the same strings Init shows for both states.